The trending project builder still uses an old name for the half-hourly resolution. The other project builders now call the same value `Resolution.TradingPeriod`, and this control needs to match. Trending projects should still open at the half-hour resolution, with the aggregation list locked at that resolution.

This control fills `ddlResolution` with display names, selects the half-hourly entry by default through `Resolution.Thirty_Minute`, and disables the aggregation choice when that resolution is picked. The `Resolution` enum is being brought onto one set of names. Scatter uses `TradingPeriod`, `Day`, `Month` and `Quarter`, and comparison moves from `THIRTYMINUTE`/`ADAY` to those names as well. So `Thirty_Minute` probably no longer exists, and this file would not compile. I rename both uses to `Resolution.TradingPeriod` and leave the logic alone. I don't keep an alias for the old name, because a duplicate value would show up twice in a list built by reflection unless it skips repeats, as the new distribution settings picker does.

The `using NEMReviewUtils` directive looks to be no longer needed here, so I drop it. I still need to check that `AttributeHandler` resolves without it.

A test should check that the default selected item is the display name of `TradingPeriod`. It should also check that the aggregation drop-down is disabled at that resolution and enabled at the others.